A required question whose answer is typed and then cleared still passes the required check. The form submits, and that question is saved with no answer. A cleared answer should block the submit just like a never-filled one. Separately, when the operation behind the loading dialog fails, the user sees no error at all.

Right now each required question gets its Error flag from `question.Required && question.Value == null`. Clearing an entry most likely leaves an empty string rather than null, so the check passes. Submit then stores no answer for that value, and a required question ends up unanswered. The fix is to treat empty the same as null with `string.IsNullOrEmpty`. I'm deliberately not widening this to whitespace: the rule should match exactly what submit drops, and whitespace still gets stored. The same required-check loop exists on the other form pages, so each needs the identical change. Otherwise the popup and main form pages would disagree.

The catch block in the load path only traces the stack. The loading dialog closes afterward, but the user gets no feedback. I'll show `Resources.Translation.ErrorMessage` through `DialogService.ShowError` before the trace, and the existing close-after-both-paths logic stays as is. Tests should type an answer, clear it, tap "Terminar atividade", and assert the page does not advance. Then they should fill it and confirm the submit goes through.